The node status of an attribute still uses the old terms: whether a basic attribute has a value assigned, and whether an aggregate's database is complete. That no longer matches how models work now. Basic attributes differ by scale type, and an aggregate may have no scale, may have inputs no function can be built on, or may have a function that is partly or fully defined. The status should report these states so the tree view and editors show the right one.

Today DexiNodeStatus lists TermUndef, TermDiscr, TermCont and TermLink, then AggUndef, AggUndefOK, AggUndefIncomplete, AggDefUndet and AggDefDet. The basic-attribute members speak of "value assigned". The aggregate members mix in database completeness. Neither fits the function model that is taking shape. A tabular function covers discrete inputs. A discretize function covers a single input with a continuous scale. So what matters for an aggregate is whether it has a scale, whether any function can be created on its inputs, and whether the function it has is partly or fully determined. Renaming the members alone would keep the wrong meanings, so I am replacing the set outright. Linked comes first, then the three basic kinds, which depend only on the scale (none, discrete, continuous). Then come the aggregate states, from no scale up to fully functional.

The order also changes, and every member is renamed. So every use needs a look. That means the code that computes the status, switch statements, and anything that indexes icons or images by the enum's ordinal or compares ranges such as "greater than or equal to AggUndef". Those comparisons probably exist and would now silently mean something else. A test should check the status for each case. These are a link; a basic attribute without a scale, with a discrete scale and with a continuous scale; an aggregate without a scale; one with inputs no function fits; one where a function can be created; and partly and fully defined functions.